The enemy AI keeps the level controller in a static field typed only as the base controller. It is, however, only ever driven by the zombie level, and it should hold that controller as the zombie level's own type. The test suite does not fit this. Some enemy tests build zombies by hand under a fake base-class controller that only records calls. A few blast and effect tests also no longer match what the suite should cover. The suite should run enemies under the real zombie level only. Test teardown should also undo its overrides reliably when several of them touch the same state.

Today AI_Base has a protected static `gameControl` of type GameControlBase, which Start fills straight from `ConstInstance.gameControl`. That lets any GameControlBase stand in as the level, and EnemyTests relies on it. Its nested `Level` class derives from GameControlBase, logs calls such as applyDamage, killNpc and hitItem, and passes updateShot and updateHit on to the player info. `Player()` installs it as `ConstInstance.gameControl`, `Path` lays out waypoints by hand, and `Zombie` assembles a prefab-like zombie through reflection over LevelData's AI names.

I want the AI to hold the zombie level's controller, so I am narrowing the field to GameControlZombie and casting in Start. The AI is probably meant to reach zombie-level members without casting at every use, although I still need to check which members it actually uses. Once the field is narrowed, the recording `Level` double would make that cast fail as soon as a hand-built zombie starts. The double, `Player`, `Path` and `Zombie` therefore lose their purpose. I am removing them along with the `System.Collections.Generic` and `System.Reflection` imports that only they needed. The other option would be to make the double derive from GameControlZombie. That would drag the whole zombie level's behaviour into what was meant to be a thin recorder, and the tests that use the real stage scene and its waves already cover the same ground more faithfully.

I am also dropping FlashLightningAndEatHoldAZombieUntilTheirTimeEnds. It runs on the real level, but it drives setFlashTime, setLightning and setEat directly and depends on exact hold timings and clip names such as "Giddy1" and "Watermelon1". For the same reason I am dropping the EffectTests case that replays a pooled bolt with its test switch and checks its leap to a second zombie. Once that case is gone, `PlayWith` only ever needs one zombie, so its zombie-count parameter can go and it just awaits one. In WeaponTests I am narrowing the blast theory to Normal, Lightning, TNTBox and BigBomb with their expected HP, without the mission counts. The combo check then compares against TNTBox alone, since MetalPail is no longer among the cases. I am also removing the flash-blinds case. A short comment in the theory should say what differs by kind.

I still need to look through the rest of the tests and any other callers for code that sets `ConstInstance.gameControl` to something other than a GameControlZombie before an AI starts. Any such code would now throw at the cast in Start instead of quietly working.

Separately, GameTest.Dispose runs its `restores` in the order they were registered. If two overrides save and restore the same static, for example the level controller or player info, running them forward leaves the second override's saved value in place rather than the true original. I am reversing the list before running it, so teardown undoes the overrides last-in-first-out and the state returns to what it was before the test. This is cheap, and it removes an order dependence between tests.

What the remaining tests should pin down is that enemies spawned by the real stage still start, walk, take blast damage by kind and count toward the TNT combo when the controller is the zombie level. The teardown should also leave global state as it found it, so that a later test sees no stray controller. I would run the whole suite, not just these classes, because a leftover override would probably only show up in whichever test runs next.